In the service that builds the search field definition groups, several spots copy `group` into a throwaway local (`fieldGroup`, `shippingGroup`, `workOrderGroup`) only to pass it straight into a collection. These one-use aliases add noise and suggest that something different happens to the group, which makes the tree-building code harder to read. The aim is cleaner code with exactly the same field tree and search behaviour.

Right now, after `group` gets its `Fields` collection, the code makes a local such as `var fieldGroup = group;` and then adds that local to `inspectionGroup.Fields` or `fieldNodeGroups`. The local is the same reference as `group`. Nothing reads it later, and `group` is not reassigned between the alias and the Add, so the alias does nothing. For the shipping group this matters more, because `group` is reassigned right afterwards to the new "Work Order" `FieldDefinitionGroup`. A reader might think the alias exists to keep the old instance. It doesn't: `Add` has already stored the reference by the time `group` points somewhere else.

I'll pass `group` straight to `Add` at all three sites. I won't rework the repeated `group = new FieldDefinitionGroup` pattern into separate locals for each group. That would be a larger change, and it's not needed for readability here. No other file changes alongside this one, so only these three sites need the check. No behaviour changes, so a test only needs to confirm the built tree is the same. The inspection, shipping and work-order groups should still show up in the right parent collections, in the same order.